When the portal hands over a form, it always opens the form set's template workbook, even when the form has its own template saved for its target member. A form such as the Europe budget form (BUD_EU), whose template allocates automatically, therefore opens with the wrong workbook. The hand-over should open the form's own template where one exists, and fall back to the form set's otherwise.

Right now the hand-over fetches the form, then its form set, then asks getFormTemplate for a template with only the formSetId. That returns the form set's template, so any template saved for the form's target member is ignored. A form whose template carries something different, like a data entry table with a weighting model that allocates automatically, opens without it. I will first ask for the template with both the formSetId and a MemberID built from form.targetMemberId. That answer only counts if it is not null and its id equals form.templateId. Otherwise the server may have handed back some other template for that member, and I fall back to the formSetId-only request as before. Checking the id matters because the target member's template is right only when it is the form's. The class summary should then speak of the form's template rather than the form set's.

The test for the Europe form has to go through the portal path instead of building the hidden sheet by hand. It should design the template with its table at B2 and the weighting model, save it, close, then hand the form over again. It should check that the table comes back filled (D6 and D7) and that the reallocation succeeds by the model, with the sales value for Europe landing on the server.